When a file with no audio stream is open, building the audio-properties text crashes because the format is unset. It should show an empty format instead. Also, starting interval playback more than once makes the interval handler react several times per position change. Each start should subscribe only once.

The properties string calls Format.ToUpper() directly. The comment above it already admits that Format is only set when an audio stream is found, so a file open with no audio throws here. The smallest fix is to coalesce Format to an empty string before upper-casing. The rest of the line can then still render: the sample rate in whole kHz, the bits, and the channel text. I am not adding an earlier return or a placeholder word, because the other fields are still meaningful and the resource strings stay as they are. The comment needs to describe the new behaviour.

In the interval-playback setup, PositionChanged += IntervalPositionChanged runs on every call that gets past the early return. Nothing removes the previous subscription first, so repeated calls stack handlers. Unsubscribing right before subscribing is harmless when nothing is attached, and it keeps exactly one. Tests should check two things. First, a null Format yields the string without throwing. Second, calling the interval method twice fires IntervalPositionChanged once per position change.